Several small defects in the connection code cause wrong behaviour against U2 servers. Primary key lookups for non-U2 tables pass the wrong account to the server. Enabling the euro sign overwrites the SQL null marker instead of recording the euro character. A helper meant only to log server errors throws anyway, so option-setting calls raise exceptions instead of returning false. The shared file-info cache can be half-filled or raced by concurrent connections. All of these should behave as their names and callers expect, so that connections report errors predictably and metadata stays consistent across threads.

I start with the primary key lookup. For tables that are not U2 files, the *HS.OLEDBINFO 'KEYS' call puts m_SchemaCollection[0] into the schema slot. That is whatever the first schema entry happens to be, not the account we are connected to. The U2-file branch already passes ".", which means the current account. The non-U2 branch should pass m_AccountName, escaped through EscapeSqlLiteral like the table name. Otherwise key metadata comes back for the wrong schema, or for none.

Next is the euro handling in the connect response. When the server reports the euro sign is enabled, we read the euro byte from the iSEuroSign argument and then assign it to SqlNul. That silently corrupts the null marker used elsewhere, and it leaves EuroCode unset. The fix is to assign that byte to EuroCode. SqlNul keeps whatever value it got from its own argument.

The most involved part is ProcessServerErrorNoThrowException. Despite its name, it builds a UciError, traces the message and then throws a UciException. In SetServerConnectOption, the nonzero lReturnCode branch and the unexpected lServerCode branch both call it and otherwise fall through to "return true". So today the method either throws or returns true, never false. I want the helper to only log, and each caller to return false right after calling it. I could instead make the callers call the throwing variant, but SetServerConnectOption's bool return only means something if failure can be reported. The other routine that checks lServerCode before reading the length from argument 3 gets the same early return. Without it, that routine would go on to parse a packet that carries an error. Any other callers of ProcessServerErrorNoThrowException still need a look, because some may have depended on the throw to stop execution.

For the HSFILEINFO cache, m_HSFILEINFODataTable is static, so every connection in the process shares it. The check for null, the creation and the fill are not synchronized. Two connections can both see null, or one can read the table while the other is still adding columns and rows. There is also a retry problem. If the fetch throws partway, the static table is already non-null and partly filled, and nothing fills it again. I'll add a private static readonly lock object and do the whole check-and-fill under it. The rows go into a local DataTable, and the static field is assigned only after AcceptChanges, so a failure leaves nothing half-built behind.

There is one edge case in the condition. A non-UniVerse connection leaves behind an empty, non-null table. If I only checked for null, a later UniVerse connection in the same process would never fill it. So I fill when the table has no columns and the database type is UniVerse. I still set the field to an empty table when it is null, because code after this block probably expects it to be non-null. Holding the lock across a server round trip is acceptable here, since it happens once per process in the normal case. I should still confirm that the catch/finally around this block closes stmt on failure.

Tests should pin down several things. The KEYS command text for a non-U2 table must contain the account name. A euro-enabled connect response must set EuroCode and leave SqlNul alone. SetServerConnectOption must return false, without throwing, for both a nonzero return code and a disallowed server code. Many threads hitting the file-info lookup at once must each see a complete table. A forced failure during the fetch must leave the cache unfilled so that a later call can retry.